The dictionary manager needs to run lookups against the main SQLite database using values the user typed, such as search text or a selected dictionary. Right now the shared helper for reading a DataTable only accepts a finished SQL string. It should accept bound parameter values, so callers never have to splice user input into the query text.

GetDataTable takes an out error string and a SQL string. It builds a SQLiteCommand on the shared connection from GetSqliteConn, fills a fresh DataTable through a SQLiteDataAdapter and returns it. The result stays null if something throws before the table exists, and the error goes out through sError. There is no way to pass parameters in. A caller that filters by search text therefore has to concatenate that text into the SQL, and it breaks as soon as the text contains a quote.

I'll add a trailing params SQLiteParameter[] argument and add those parameters to cmd.Parameters before the adapter fills the table. With params, every existing call that passes only sError and sSQL still compiles and runs as before, because the array is simply empty. I prefer this to adding a separate overload, since both would share the same body. A test should check that a quoted search term returns the matching rows and does not produce an error.